On the tags admin page, clicking Cancel while editing a tag acts like a form submit, and the row keeps showing the half-typed name even though nothing was saved. Cancel should leave edit mode without submitting anything, and the table should show the stored tag values again.

The Cancel button in the edit form is a plain button element with no type. Inside a form, that makes it a submit button, so clicking it probably submits the form as well as running CancelEdit. Separately, OnEdit points the form at the same Tag object that lives in the tags list, so every keystroke shows up in the table right away. The list is only reloaded after a successful save or delete, so after Cancel the row still shows the unsaved text. I set type="button" so Cancel can't submit. I also make its onclick call CancelEdit and then await RefreshTagsList, so the rows are rebuilt from the server. Editing a copy of the tag is the other option, but that changes how OnEdit and the save path work. Reloading after Cancel matches what save and delete already do, and I update the OnEdit summary to say so.

The test edits "Weekly" to "Monthly" and checks that Cancel has type "button". It then clicks Cancel and asserts that the tbody shows "Weekly" again. A fresh render should still show the saved names.